The hair salon misreports what the player has chosen. When the colour tab is rebuilt, such as after switching away and back, the button for the current colour is treated as a fresh pick. That adds a use and moves the guide count, so later picks are counted wrongly. Also, on entering the salon, painting always starts from the first hair shape, even when the role is already wearing a different kept hair. The salon should show the worn shape and the current colour as selected without counting either as a new choice.

When a colour button is built and its `color_index` matches `m_PaintData.index`, the code calls `OnColorButtonClick` on it. That marks it selected, but it also counts as a use and runs the guide count. So each rebuild of the tab looks like another pick. I will instead call `SetSelected` on the button directly. I only store it as `m_SelectedColorButton` when it is not a bubble copy (`pBubble`), because a bubble copy should never become the tracked selection. The test should pin this down. After picking colour 003, switching to HairDress and back, 003 must show its Selected child. Picking 005 after that is only the second use, so Complete must not pulse. Its scale must still equal `Vector3.one` after a short run.

`Show` calls `m_PaintColorControl.Init` with shape 1 no matter what the role wears. I will loop from 1 to `HairsalonCategory.HairDress.GetItemCount()`, check `Role.Dress.ItemIsDressed` for each `girl_hair_{i:D3}`, and set `m_HairIndex` to the dressed one. Then I pass that index to `Init`. If nothing matches, `m_HairIndex` keeps whatever value it already had, and I should check that this is a sensible default. If several shapes somehow match, the highest index wins.

The paint control also has to change. It only sets `CurrentPattern` when the texture changes, so a new paint kit built with the same pattern would be left without one. The pattern must be assigned every time. A test should load kept hair with shape 3 and re-enter the salon, then expect HairDress3 to be selected. Clicking HairDress1 should then dress girl_hair_001.